When I click into the squad search box, the "Enter search text" placeholder stays put, and what I type lands after it, so the search cannot match anyone. Focusing the box should clear the placeholder so that typing, for example "lee", finds and selects the matching athlete straight away.

Today `TextBoxSearchString_LostFocus` calls `SquadSearchGotFocus`, but it is wired only to `TextBoxSearchString.LostFocus`. Nothing runs when the box gains focus. After the squad list loses focus and the box shows "Enter search text", the placeholder is still there when the user clicks in. Typed text is appended to it, and `SquadSearchStringChanged` searches for the combined string. The name `SquadSearchGotFocus` suggests it was always meant for the focus-in moment.

The smallest fix is to add `TextBoxSearchString.GotFocus` to that handler's `Handles` clause rather than write a second handler that repeats the same call. I still need to confirm that `SquadSearchGotFocus` clears only the placeholder and never a real search the user typed. That matters because the handler keeps running on lost focus too. The test should load the squad and pick Bob, then drop focus from `ListBoxSquad` and check that the placeholder appears. It should then give the box focus and append "lee", and pin that `SelectedIndex` is 0 and `CurrentAthlete` is 1.